In the car selection menu, slide positions are treated as vehicle ids. When the car list has gaps, the menu can open on the wrong car for the saved choice, or the Buy button can purchase a different car from the one on screen. The menu should open on the saved car and buy exactly the car being shown.

Today the selector opens with show(Vehicles.instance.getByName(...).id), so the vehicle id is used as a slide index. Pressing BuyButton passes current3DObjectIndex to buyVehicle, and the old comment says this relies on slide order matching vehicle ids. That holds only while every vehicle has a slide in id order. Once an earlier vehicle has no matching slide, the index and the id drift apart. The menu then shows a different car and buys the wrong one. I will look up the slide index by name with FindIndex. If the saved car has no slide, Math.Max(0, …) falls back to the first slide. When buying, I will resolve the shown slide's name to its id.

For the test, Scenes.menu has to become public so the scene can be rebuilt with "Hummer H2" renamed to "Hummer". That leaves an earlier vehicle without a slide. With "Honda CRV" saved, the test goes BackToCars, then Buy. It should check that the title reads Honda CRV, that isBought(2) is 1, and that isBought(1) stays 0.